In the Photon response handler of GamePhoton, the value read from the LogInOutUserName field is stored in a local called roomCode. That name is misleading: the value is a user name, not a room code. Anyone reading the login and lobby-response code, or the debug log that prints it, can mistake it for room data. The local should carry a name that matches what it holds, and behaviour should not change.

In the response dispatch, the method declares a local called roomCode along with id, hash and the result fields. In both the OP_ZERO branch and the OP_LOBBY_REQUEST branch it unpacks a Hashtable and assigns hash[PhotonNetworkCode.LogInOutUserName] to roomCode. OP_ZERO also resets it to an empty string first and prints it in the Debug.Log line next to id, state_int and LOBData.m_UserState. So the variable holds a user name every time it is set. The name roomCode probably survives from a copied block, and it is easy to confuse with the room data that this same method handles through roomhash. I will rename it to userName. I considered dropping the variable, since it seems to be used only for the log, but the log output helps when debugging login state, and a rename keeps behaviour the same.

The rename has to reach every use: the declaration, the reset in OP_ZERO, both assignments, and the Debug.Log concatenation. Otherwise the method will not compile, which makes a missed spot easy to catch. I will grep the rest of the method for any other roomCode reference I might miss. The casts, the keys that are read, and the log format all stay as they are. Nothing in behaviour changes, so no new test is needed. A build, plus a login that shows the same log line, is enough to check it.